When verbose logging is turned on and the log file's folder doesn't exist yet, the installer writes no log at all. That makes failed installs hard to diagnose. Logging should work even when the folder has to be created first.

When writeLog is true, the helper passes logFile to Installer.EnableLog along with twelve InstallLogModes flags. Windows Installer opens the log at that path but does not create missing parent folders. If the folder is absent, the log is not produced, probably without any clear error reaching the UI, so we lose the diagnostics exactly when we need them.

The fix is to call Directory.CreateDirectory on Path.GetDirectoryName(logFile) just before EnableLog, which means adding System.IO. CreateDirectory does nothing when the folder already exists, so no separate existence check is needed. One edge case: if logFile is a bare filename, GetDirectoryName returns an empty string and CreateDirectory throws. I still need to check how logFile is built to see whether that can happen. A test should enable logging with a path under a folder that doesn't exist and confirm the folder and the log file both appear.